The offline distributed scoring export saves its zip without a password, and the result has to open in any ordinary zip tool without a password prompt. Nothing pins this down today, so a change to the zip saving code could quietly break the exported files for users.

The tests around this file already cover the password paths. For example, Zfm7.OpenZip throws ArgumentException when given the wrong password ("パス"), and the Seven round trip gives back the folder contents. What is missing is the case with no password, which is how the offline scoring export calls Zfm.SaveZip_Folder. If a no-password save ever set encryption on the entries anyway, the round trip through our own reader might still pass, but other zip tools would ask for a password. I still need to check how SaveZip_Folder handles a missing password internally.

So I want a test that checks the file itself rather than reading it back through our own code. It saves the MakeFolder contents to plain.zip and asserts that the save returns true. It then opens the file with Ionic.Zip.ZipFile.Read and asserts that no entry has UsesEncryption set. Each entry's FileName goes into the failure message, so a failing entry is named. Checking every entry with Assert.All also catches a file deep in a subfolder that ends up encrypted.